Other code that needs a cutscene character's model, such as the cutscene bindings and happening actions, cannot tell when the model has actually loaded. Loading is asynchronous, so that code either polls or misses the moment. Each spawner should announce every completed spawn.

Today the spawner's completion callback runs after the async Addressables handle finishes. When it was counted in the static charactersBeingSpawned, it decrements that counter and logs the decrease with the spawned object's name. Then it returns silently. Nothing outside the spawner learns that this particular character is ready. The shared counter only says how many spawns are pending globally, not which one finished. I want a per-instance notification, a plain C# event fired at the end of that callback. This matches the static event I'm adding on the location manager for loadedList.

The event should be raised after the counter bookkeeping so listeners see a consistent count. It fires on every spawn, not once, so subscribers that only care about the first must unsubscribe themselves. The null-conditional invoke covers the case with no listeners. A test should spawn a character and check that the handler runs exactly once per completed spawn, after the spawned model exists and the counter has dropped. The callers that will subscribe still need to be written.